Several test classes each define their own private fake navigation service, and each fake keeps a different slice of what was navigated: names only, names plus the last parameters, or only back parameters. I want one shared recording fake that all these tests use, so assertions on page names and on parameters read the same way everywhere.

There is a shared test navigation fake in this file that records every call into Pages as (name, parameters) tuples. Back navigations are recorded as "back". Meanwhile RewardsVoiceTests, SignInTests and LanguageTests each carry a nested Navigation class that duplicates it with small variations. Tests in those classes assert on navigation.Names as a list of strings, and some also read the parameters. To move them onto the shared fake without rewriting every Names assertion, I'll add a Names property projecting Pages to names in order, which needs System.Linq. It should be a fresh list computed on each read rather than a second stored list, so it cannot drift from Pages.

Whatever the old classes exposed for parameters becomes a lookup in Pages. For the "last navigation" case that is Pages.Last().Parameters. The language sheet goes back with Lang, so that test uses the single "back" entry's parameters. This is also stricter, because it fails if the sheet goes back twice. The empty-navigation check, Assert.Empty on Names, still works. Once the switch is made, the nested classes can be deleted.